Several test classes each carry their own private copies of the same backend helpers: one makes a fresh player on the local Pitaya server the way another device would, one sends a request to it as a given player, and one builds an activity that is open from two days ago to two days on. The copies have already drifted apart, most visibly in how request arguments are passed, so the same-looking call behaves differently from one file to the next. The suites should share one definition of each helper with one argument convention, so new tests can use them without copying them again.

Right now this test class defines two private static helpers. NewPlayer sends a user/login request with an empty uid to LocalPitayaServer.Shared and reads content.user_id from the reply. Call builds a request from an api name, a uid and an args string, and places args into the request as-is, with "{}" as the default, so callers pass a complete JSON object. The invite, social sign-in, Facebook and command tests all use them to set up state for other players or to inspect the backend afterwards.

The same pair exists in another test class, but its Call differs. It sends through a server field there, defaults args to an empty string and adds the surrounding braces itself, so its callers pass only the inside of an object, as in its friend/addById call. A third class has its own private Activity builder for the daily check-in and event-login tests. Three copies with two different argument conventions are the problem: a test moved between files silently sends a malformed request, and every new suite is tempted to paste in one more copy.

AppStart is the natural home for these. It is already the static helper every suite uses for NewSave and StartApp, so the helpers go there as public statics: NewPlayer and Call going through LocalPitayaServer.Shared, and Activity returning a JsonNode. I could instead add a shared base class for the tests, but the classes do not share one today and AppStart already plays that role, so a base class would add structure and nothing else. While I am in AppStart, I also want the steps that upcoming tests will keep repeating: starting onto the map as a player who has seen the opening story, waiting for a view and tapping it after it has been showing a while, and waiting for the board to accept input.

For the argument convention I keep the form this file uses, where the caller passes a full JSON object and "{}" is the default. It reads as real JSON at each call site and matches the larger number of existing calls. The cost is in the other class: its friend/addById argument has to gain its braces. Its mail/list and friend/list calls pass no arguments, and with the new default they send "{}", the same object the old helper built from its empty default. I still need to check whether that class's server field is the same instance as LocalPitayaServer.Shared. It probably is, but if it is not, routing its calls through the shared server would change what those tests observe.

This file then loses its private NewPlayer and Call, and every call site becomes AppStart.NewPlayer or AppStart.Call with identical arguments. The activity tests switch to AppStart.Activity and drop their local copy. The new AppStart file needs System.Text.Json.Nodes and the PitayaServer namespace imported. Since the removed helpers were private, no other code can depend on them, so the compiler will catch any call site I miss.

No behaviour under test changes, so I do not plan new assertions. What has to hold is that the invite, sign-in, Facebook, command, ranking and activity suites still pass against the shared helpers. The friend/addById setup needs the closest look, because a missing brace there would quietly leave the two players unfriended and make the later mail/list and friend/list assertions fail for the wrong reason.